The eccentricity test misbehaves in two ways. Zeroing the balance leaves a cancellation registration attached to the outer token after the zero step ends. A take-weight request polled in the same cycle that a load is removed still advances the test. Both should be fixed.

In the zeroing step I create a fresh SubTaskCancellationToken and register its Cancel on the outer cancellationToken, but I discard the registration. The callback stays attached to the outer token after SetBalanceToZeroAsync returns and after the inner source is disposed. Later cancellation then calls Cancel on a disposed source, and repeated zeroing keeps piling up registrations. I can scope the registration with a using block around the await, so it is removed as soon as zeroing finishes. That is simpler than keeping the registration in a field and disposing it by hand.

In the load loop, the take-weight check is a separate if that runs after the branch that resets to GetNextLoadState. A poll that sees both the load removal and a TakeWeight request then overwrites the reset with GetNextAwaitingLoadStability. The existing comment already admits this. Making it an else if lets the reset win. A test should feed that combined poll and assert the state stays at the next-load state. A second test should check that cancelling after zeroing has no effect on the disposed source.